The tunnel gates don't behave as a purchase. Whether the dog buys or passes is decided by which gates are registered, not by what the player has bought, and buying costs no gold. A bought type is written to the save only the first time, so later purchases are lost. A resumed game keeps the scene's gates next to the loaded ones. The first visit to a gate type should charge its price, or do nothing if the player can't afford it. Later visits should pass through, and purchases and gates should survive a reload without duplicates.

Right now `EnterGate` sends the dog to `ShowGuiBye` only when no gate of that type exists in `_gateList`. Gates are registered per type, so a type with gates is always treated as bought, and the `byedType` list never affects passage. `ByeItem` just appends to `byedType`. It touches no money and doesn't save, so a purchase is kept only if a save happens for some other reason. `Save` also builds the semicolon-joined `byedTypes` string only inside the branch that creates `_data`. After the first save, later additions never reach the record. `Load` reads the manager record but never assigns it to `_data`, so the next `Save` probably creates a second manager record.

The fix is to make `byedType` the single source of truth. `EnterGate` should branch on whether the type is in `byedType`. `ByeItem` should get a configurable price and refuse when `MoneyController.Instance.CanBuy` fails. Otherwise it charges through `Buy`, records the type and saves right away, so a purchase isn't lost on quit. `Save` should rebuild `byedTypes` every time, while keeping the one-time setup of `tunnelClass`. `Load` should adopt the loaded manager record as `_data`. It should also destroy the scene's gate objects before clearing `_gateList`, since the saved gates replace them, and clearing the list alone would leave orphaned gates in the world. An empty `byedTypes` string already loads as no types, and that still matters for a manager saved before any purchase.

The scene setup needs changes too. It should stop spawning the single gate at x 8 directly. Instead it should set the price (100), give the gate prefab's `playerChecker` a trigger zone, and register a pair of gates at x 8 and x 48 through `AddGate`. A test should start a game with enough gold, then check the following:
- The first stay at the x 8 gate deducts 100 and records the type.
- A second entry moves the dog to the other gate.
- After a reload there is one manager record and the gate pair is not duplicated.
- The log shows no exceptions.